JBleAnalyzerService does not build. Its parts spread over several files clash with each other, some imports do not resolve or are unused, and names like Analysis and Fuel are ambiguous. The service should compile cleanly and behave the same.

The PatchFuels part of JBleAnalyzerService imports MITEVEX.BLE.Core.Ble, AASW08_Lib.Core.Model.Settings and EVVARIO.Core.Model. Those namespaces are probably either missing or unused here. With mitevex.j1grpc also imported, the short names Analysis and Fuel likely resolve to more than one type. I'll drop the stray imports and add file-level aliases that pin Analysis and Fuel to mitevex.j1grpc. Aliases beat fully qualifying every use in the method bodies: the code stays readable, and other files use the same alias pair. I still need to confirm that nothing here relied on a type from the dropped namespaces.

This file already declares the class partial, but several siblings declare it plain sealed. Those have to become partial too, or the split class won't compile. In one sibling, AnaAnalysisToggle duplicates an override found in another file, so one copy must go. A Connect override that only calls base can go as well. The imports of CommandConstants and LibSessionManager look like classes used as namespaces, so they probably need to become static imports. The main check is a clean build. After that, PatchFuels should still send the j1grpc Fuel messages and AnaAnalysisToggle should still dispatch as before.